The login result handler switches on bare numeric response codes (201, 200, 250, 140, 141). Nobody can tell what each number means without looking it up, and the values can silently drift from the client's own definitions. The handler should use the client's named codes instead, with no change in behaviour.

The callback in LoginHelper branches on the returned code. For 201 it reloads the song list, invokes the callback and starts the first-login reward coroutine. For 200 and 250 it reloads the songs and invokes the callback. For 140 it signs out of Google when the provider is "Google" and then invokes the callback. For 141 it only invokes the callback. These literals duplicate meanings that ParseClient already gives names to: first login, cloud success, accepted login, denied login and cloud error. I want to reference those names, which mirror that mapping, rather than add local constants or an enum here. That way there is a single source of truth.

Before swapping, I still need to check that each ParseClient constant holds exactly the value of the literal it replaces. A mismatch would silently reroute a case, for example skipping the first-login reward. The constants also have to be compile-time consts, because C# switch labels require them. Otherwise the switch won't build. Since behaviour must not change, a test should drive each code through the handler and check that each case still runs its own actions: reload, callback, reward coroutine, and Google sign-out.